When a patient has no phone1 and no phone2, the generated CCD drops every telecom entry and keeps only an all-zero home number. Any phone3 or e-mail the patient has disappears from the document. Those contacts should stay, with the placeholder home number still filling phone1's place.

Right now, when neither phone1 nor phone2 has a value, the code builds an all-zero number, runs it through CDACommon.CreateTelephone, and then assigns the result of CreateTelephone(strPhone, "HP") to the whole patTel array. That replaces every entry built earlier, including phone3 and the e-mail. The placeholder is meant to stand in only for the missing phone, so I want to write its first element into patTel[1], phone1's slot, and leave the array itself alone. I could instead append to the array or rebuild it, but the surrounding code probably relies on fixed slot positions. I still need to check that patTel is always allocated with an index 1 when this branch runs.

A test should use a patient with phone3 and e-mail but no phone1 or phone2, like P1004. Its summary should contain both the phone3 tel: value and the mailto: value.